When the app is unlicensed and I save settings, the transfer queue is handed the capped limits rather than the ones I saved. If I enter a licence afterwards, the queue stays capped until I save settings again. Saving should hand the queue my saved limits. The licence in force at the time should decide any capping, so a later licence lifts the caps without another save.

Right now SaveAsync clones the settings and saves the profile. It then runs TransferLimits.Create with _licenseService.Status and passes the resulting capped concurrency and bandwidth to _transferQueue. The licence status is frozen into the queue at save time. The queue never sees the user's actual values, so a status change later has nothing to lift the caps back to. I could re-run the save logic when the licence changes, but that spreads licence handling across callers. Instead I'll pass settings.MaxConcurrentTransfers and the upload/download byte limits straight through. The queue then holds them to what the status in force allows. I still need to check that SetConcurrency and SetBandwidthLimit actually apply TransferLimits.Create on their side; otherwise an unlicensed user gets uncapped transfers. I'll update the doc comment to say where the capping lives.

The view model's displayed limits for a locked licence are unaffected. The existing test needs renaming and new expectations. With a locked licence and a display of 5, the profile still saves 5. The queue should now receive 5 for concurrency and 4_096_000 and 0 for bandwidth, the saved values, instead of the capped ones. The theme assertion stays the same.